The PelsaDex `frmTMain` partial class does not build cleanly. Several partial files still import the old EVMENIA-prefixed namespaces and assemblies, or assemblies that are no longer referenced. They also each declare the same shared fields, such as `mytools`, `currentScenario`, `doBackProcess` and `AppTitle`, and these declarations collide across the partials. The class should compile against the current TPGE-based libraries, with each shared member declared exactly once.

This file is one partial of `frmTMain`. It imports `EVMENIAUtilities`, `EVMENIAControls`, `PelsaDexDisplay.BetterControls`, `DataEncryptor`, `uctrlScope`, `EVMENIAValidations` and `EVMENIAExportData.EVMENIAExportExtentions`. It also redeclares `actionEvent`, `AuthorizedRefreshPages`, `doBackProcessWaitOne`, `currentDataSet`, `ActivatedTouchCtrls`, `AppTitle`, `scenarioRunning`, `scenarioTypeSelected`, `IsScenarioRunning`, `mytools` and `doScenarioMember`. Other partials declare many of the same names, for example `AuthorizedRefreshPages` with an initializer and `scenarioRunning`. Duplicate members in a partial class are compile errors, and the stale usings point at namespaces that have probably been renamed to TPGE* or dropped. The fix is to keep one owner per member and delete the copies, not to rename them. Renaming would leave two states that drift apart.

In this file I am switching `EVMENIAUtilities` to `TPGEUtilities` and the export namespace to `TPGEExportData`, and removing the unused imports. I am deleting the duplicated fields but keeping `doBackProcess`, which is initialized here, along with `mainScreen`, `evmeniaSMLat` and `evmeniaSMLatB`. The other partials need the matching cleanup. I still have to check that every deleted name keeps exactly one declaration somewhere, with the same static-ness and type. I also have to check that nothing relied on an initializer that only some copies had, such as `mytools = new EVMENIAUtility()`. The real test is a clean build with no duplicate-member or missing-namespace errors, plus a smoke run to confirm that scenario state and the background-process signal still behave.